A follower hero that has passed every recorded turn point and is within one frame's step of the leader does not stop cleanly on the leader's position. Instead it keeps carrying leftover distance forward. It should come to rest exactly on the leader so the column holds together.

In MoveAlongTheWay, when the remaining distance reaches or passes the next waypoint, the follower snaps to NextWaypoint, takes its direction, bumps _waypoinIndex and recurses with the leftover distance. Once the index is at or past the end of GetWaypointList(), the target is the leader's own position. The doc comment claims the growing index ends the recursion there, but nothing in the snap branch checks for it. After snapping onto the leader, the index is still bumped and the leftover is passed on again. The distance to the leader is then zero, so this probably recurses without end or moves the follower past the leader instead of stopping.

The fix is small. Right after the snap and SetDirection, if the index is already past the recorded waypoints, I return. The follower then rests on the leader, and the index, CheckIfShow and the rest of the distance are left alone. I am not adding a clamp at the top of the method, because the snap branch is where the extra distance comes from. The doc comment needs to be reworded to say the move ends at the leader's position. A test should set a follower's index to the waypoint count, place it 0.01 behind the leader, run LateUpdate, and assert that its position equals the leader's.